In the routine that builds the unique-value renderer for the cluster layer, one local string is named `objID`, yet it never holds an object ID. It first holds the cluster value read from each feature, and later each value taken back from the renderer. The name misleads anyone reading or fixing the symbology code into thinking features are keyed by ObjectID. I want the variable renamed so it says what it holds. Nothing else should change: the rendered values, labels and colours must stay exactly as they are now.

In this routine, `objID` is declared next to the other locals and is used in two loops. In the first loop it takes `pFeature.get_Value(intFields + 1).ToString()`, the field the nearby comment calls the cluster number. It is then compared against `pUniqueValueRenderer.get_Value(i)` in a linear scan. If no match is found, it is passed to `AddValue`, `set_Label` and `set_Symbol`. In the second loop it is reused to hold `pUniqueValueRenderer.get_Value(i).ToString()`, so that each stored symbol can be fetched, recoloured from `enumColors` and written back. In both loops it is a renderer value string. It is never an ObjectID.

The problem is only the name. A reader seeing `objID` passed to `set_Label(objID, objID)` would expect the legend to show feature IDs. Someone debugging duplicate entries might also go looking at the ObjectID field instead of the field at `intFields + 1`. I'm renaming it to `strValue`. That follows the prefix style already used here (`intCount`, `intObjCount`, `blnExists`, `strKOB2`) and names the role it plays: the renderer's value key. I'll keep the single variable shared by both loops rather than splitting it into two. Splitting would be a structural change, and I want this to be a pure rename that changes no behaviour.

All uses sit inside this one method, so the declaration and every reference have to change together. That covers the declaration, the assignment, comparison and three renderer calls in the first loop, and the assignment, null check, `get_Symbol` and `set_Symbol` in the second loop. If one reference is missed, the build fails, which is the check I want. I'll leave the comparison, the `!= null` guard and the `.ToString()` calls exactly as they are, since changing any logic is outside this task.

A test should show that nothing visible changes. For a layer whose cluster field holds repeated values, the renderer should end up with one entry per distinct value. Each entry's label should equal its value, and the entries should get the same colour sequence as before. `ColorScheme` should still be "Custom". If any of that differs, a reference was renamed wrongly.